In the part configuration form, StartOffset and EndOffset fall back to 0 when offset settings exist but have no Start or End entry, which throws away the stored value. Also, some dependent enabled/alignment options do not refresh when a particular setting changes. Both need fixing so the UI shows correct values and states.

Right now the StartOffset and EndOffset getters look in _offsetsSettings whenever it is non-null, filter by OffsetLocationVM.Start or End, and take FirstOrDefault of LayerOffset. Because LayerOffset is a double, an empty match yields 0.0 rather than the backing field, so a value set through the setter is silently hidden once any settings collection exists. Projecting to double? makes FirstOrDefault return null on no match, and coalescing to _startOffset or _endOffset restores the fallback. When a matching entry exists, its LayerOffset still wins, and a null collection still returns the field as before. A test should set a field value, supply settings lacking that location, and check the field value comes back.

Separately, the setter near the top raises only its own OnPropertyChanged, but AlignWithStudsOrSecondaryStuds, SplitByParameterIsEnabled and VerticalDivisonOffsetIsEnabaled probably derive from it, so bound controls go stale. I raise notifications for those three by nameof, keeping the existing misspelled names, since bindings probably refer to them.